The Storage layer still uses the old NHibernate.Expression API, which newer NHibernate versions no longer provide. Storage therefore fails to build against the upgraded NHibernate. It should compile and keep the same query behaviour, including the weather-type default check that looks up the existing default type.

This file imports NHibernate.Expression and builds its filter with new NHibernate.Expression.EqExpression(IsDefault, true). The filter is passed to dataAccessor.GetList with a limit of 1, to find the weather type that is already marked default when the current values are not default. In newer NHibernate that namespace is gone and the criteria classes live in NHibernate.Criterion. Renaming the namespace is not enough, because the supported way to build an equality criterion there is the Restrictions factory. I switch the using and replace the EqExpression construction with Restrictions.Eq, keeping the same property name and value, so the query should mean the same thing.

The same rewrite is needed everywhere in Storage that uses EqExpression or imports the old namespace. That includes the Familiar lookup by Id and the deleted-object lookup by Guid. GetList on the accessor probably takes an ICriterion, and Restrictions.Eq should satisfy it, but I still need to check that. A test should confirm that saving a non-default weather type still finds the existing default, and that the criteria queries return the same rows as before.